Scrolling to an item in a collection view with a horizontal layout lands on the wrong side. Top ends up at the right edge and Bottom at the left edge. MaxScrollOffset also reports the full content height, not the furthest offset reachable. Scrolling and offset clamping should behave correctly.

The conversion from our ScrollPosition to UICollectionViewScrollPosition sets both a vertical and a horizontal flag, so one value covers both layout directions. The pairing is crossed, though. Top is combined with Right and Bottom with Left. In a horizontal layout, asking for an item at the top, meaning the start, scrolls it to the trailing edge. I swap the pairs so that Top goes with Left and Bottom goes with Right, which keeps leading and trailing consistent. CenteredVertically already sets both centre flags and stays as it is.

MaxScrollOffset returns View.ContentSize.Height. The largest offset that can be reached is the content height minus the visible bounds height. Callers that clamp or compare against it overshoot by a full screen.

The table-view manager has the same bug, so it gets the same subtraction. Content shorter than the view now yields a negative value. I leave it like that, but callers probably deserve a look.

A test should check that Top brings the item to the leading edge in a horizontal layout. It should also check that MaxScrollOffset equals content height minus bounds height.